After resetting the client settings page to defaults, the view does not refresh properly. The editability state stays stale, and conflict markers from the previous selection remain visible even though the conflict list has been cleared. The reset should immediately show a clean default state with no leftover conflict indicators, as the sibling settings pages should too.

The reset action clears OldSettings and replaces Settings with a new ClientSettingsViewModel built from ClientSettings.GetDefault(). It then empties ConflictingItems. Many view-model properties depend on that state, such as IsSettingsEnabled and the many Is…ConflictVisible flags (background scan, proxy fields, tray icon mode, assigned server, remote scan server, and others), plus IsHasBackgroundScanFolderUndefVisible. Nothing announces that they changed, so the bindings keep showing old values. Clearing the collection probably notifies the collection itself, but it does not notify these computed properties.

The fix is to raise NotifyPropertyChanged for every dependent property right after ConflictingItems.Clear(), inside the same delegate. I use the multi-name overload with nameof so that renames stay checked by the compiler. I could instead hook ConflictingItems' change event to re-raise everything. That would fire on every edit and differs from how the other settings pages handle their reset, and those pages need the same treatment. The risk is missing one property, so I should check that the list matches every conflict-visibility property in the class. A test should reset while conflicts exist and assert that PropertyChanged fires for each listed property and that every flag then reads false.